The code in the JallaLin namespace is cluttered with redundant qualification. One file has a `using JallaLin;` directive inside namespace JallaLin, and fully qualified names like System.ComponentModel.IContainer appear where a matching using directive is already present. This noise makes the code harder to read and triggers analyzer warnings. It should be cleaned up with no change in behavior.

In TaskpaneUserControlHost the file already imports System.ComponentModel. It also sits in namespace JallaLin, yet it carries a `using JallaLin;` directive. That directive does nothing, because a type's own namespace is always in scope. The field is still declared as System.ComponentModel.IContainer, and InitializeComponent constructs System.ComponentModel.Container, both spelled out in full. I can drop the self-import and shorten both names to IContainer and Container. The resolved types stay the same.

The one real risk is ambiguity. System.Windows.Forms is imported as well, so I need to confirm that Container and IContainer still bind to System.ComponentModel and not to some other type in scope. I also need to check that JallaLin has no type named Container. If a clash showed up, I would keep the qualified form only there rather than add an alias.

The same cleanup goes across the other files: Frame, List, CancellationTokenSource, the View page types, and XmlReader.DEFAULT_TIMEOUT. Each of those except DEFAULT_TIMEOUT, which is a member of the XmlReader class it is used in, needs its using directive to already exist, or to be added. No test is needed beyond a clean build with unchanged behavior.